Two paths are never exercised by the scene harness tests. The game cannot be started as the web player build there, so nobody checks that the splash sets up the Facebook canvas. And buying the fish-fry tip after a loss without enough coins is never tried. That warning belongs to the store, which is hidden at that moment, so the player probably sees nothing. Both paths need to be covered and visible.

Today the splash test just calls Play.Install with the normal build. The fish-fry tip test hands the player 500 coins before the loss, so the purchase always succeeds. The "TheNotEnoughCoins" panel is built under the store object. After a loss only the canvas tips are up, so a failed purchase would switch on a warning inside a hidden hierarchy. I'm moving that panel onto the canvas, which means BuildStore has to receive the canvas. I'm letting the console program take a "webplayer" argument that sets EngineHost.WebPlayer. In the test I set the flag directly around Play.Capture(Play.Install) and clear it afterwards, so later tests keep the normal build.

The splash test should pin the exact log line "[Facebook] Canvas.SetResolution(960, 600, False, 0, CenterHorizontal, Top(0))". The tip test should click TipBuyButton with no coins and expect "NotEnoughText=Not enough coins!" in the shown log, while the tips UI is still visible. Then it grants 500 coins and clicks NotEnoughCoinsBackButton. The back button is reachable because it now sits on the canvas. Buying again should still produce "Message=Purchase Succesful!" and fish_shake=10. This proves a failed attempt leaves the tip purchasable.